The knives that are stuck into a new pizza end up parented under the wrong spawn point. Each one appears at its own slot but then gets attached to the slot matching its position in the list. Each knife should stay under the spawn point it was placed at, so the pizza's knife hierarchy stays consistent.

In PizzaRotation, the loop over the knife entries instantiates each knife as a child of spaunKnifeOnPizza[knife[i].knifeNumber]. It then calls SetParent with spaunKnifeOnPizza[i]. Because worldPositionStays defaults to true, the knife keeps its world position, so nothing looks wrong at first. Its parent, though, is whatever slot shares its loop index. When knifeNumber differs from i, any later movement, rotation or cleanup done per spawn point acts on the wrong knives.

The direct fix is to reparent to the same spaunKnifeOnPizza[knife[i].knifeNumber] the knife was spawned under. That SetParent call then becomes redundant, and it could probably be dropped. Keeping it makes the intent explicit, and I'll update the comment to match. A test should spawn a pizza whose knifeNumber values are not in loop order and assert that each knife's parent is the slot at its knifeNumber. Alongside this, the vibration call in KnifeController is gated on GameSettingsController.vibroActive. SetVip also stops setting adsActive back to true when there is no "BuyVip" key.